The basketball scoreboard has no saved settings for several features that operators expect. There is nowhere to record which screens are shown or where they sit on the desktop. There is also nothing for the score banner with team names and scores, the web remote, the data output, or relays that pulse a horn or light when the period clock or shot clock runs out. These choices need to persist with the other scoreboard options so the setup survives a restart.

The options class currently holds fields for things like videos (VideosEnabled, VideoPlayer) and key bindings, each a readonly option object that the options framework persists. It has nothing for screen placement, the score banner, the HTTP remote server, data output or relays. The shared GALRARIX libraries probably already provide option types for these: ProfileScreensOption, ScoreBannerOption, HttpRemoteServerOption, DataOutputOption and RelayOption. So the simplest fit is to add one readonly field per setting, following the existing pattern, plus the usings for the namespaces they live in.

For relays I want an on/off switch, four RelayOption slots and a TimeSpanOption delay. RelayOption.PulseRelays already takes a delay and fires at once when the delay is not positive, so a default of TimeSpan.Zero means an immediate pulse. I also want two pairs of booleans that choose whether relays pulse on period-time expiry and on shot-clock expiry. By default the first pair pulses on period time and the second on shot clock. Which relays each pair drives is decided elsewhere, and that still needs a look where the expiry events are handled. The score banner also gets its own show flag, off by default. Relays themselves default to "none chosen", because an unset RelayOption with an empty BoardName does nothing when pulsed.

A test should pin down that Screens works with the screen selector. Placing the display screen with coordinates should open it at those bounds, while the control screen stays unplaced. A second test should check that ScoreBanner drives a banner showing the team names and following score changes.